The Compute overload that takes a BeneServizio entity is hard to read because its two locals are named x and y. They hold the compute data built from the entity and the response that comes back from the compute call. A reader has to trace each use to learn what they are. I want these locals to have names that say what they hold, so the method reads clearly on review. Its behaviour, including the response metadata it copies, must stay exactly as it is.

Right now the method builds a BeneServizioComputeData from the entity and stores it in x. Each discount uses `?? 0M`. It then awaits the overload that takes compute data and settings, and stores the result in y. If y.Result is not null, it copies Prezzo, PrezzoIvato, Importo and PrezzoScontato back onto beneServizio. In every case it returns a new Response<BeneServizio> that carries the HTTP message, ProblemDetails, read counts and rate-limit fields from y, with Result set to the entity. Nothing is wrong with what it does. The trouble is that x and y give no hint of their roles, and the method repeats y about a dozen times.

I am renaming x to computeData and y to response. These names match the comments already in the method, which speak of "compute data" and "the response metadata". I am keeping this a pure rename. I could also pull the metadata copying into a helper, since other Response<T> conversions probably need the same thing. That is a separate decision, though, and whether such a helper already exists elsewhere still needs a look. Both locals live only inside this method, so nothing outside it has to change. I just need to make sure the new names don't clash with a parameter or field in scope. Neither name appears among the parameters visible here.

Behaviour stays identical, so existing tests should pass unchanged. If none cover this overload, a test should pin down that the four computed values are copied when Result is non-null and that the entity is left untouched when it is null. It should also check that all the response metadata, including the rate-limit values, carries through to the returned response.